The multirate diagram code no longer builds against the updated shared DFIR and analysis libraries, because several helper calls have changed shape. The call sites need updating so the projects compile again, with the same node filtering and analysis results as before.

Here, `_mrdNodes` is built by taking every node on the block diagram, dropping the `Constant` ones with `NotOfType<Constant>()`, keeping those whose actor attributes say `IsOnSourceModelDiagram`, and passing each through `MapNode` so feedback input nodes become their output nodes. The single-argument `NotOfType` form probably no longer resolves, likely because the helper now needs the element type stated explicitly. I'll pass `Node` as the second type argument rather than rewriting it as a `Where(n => !(n is Constant))` filter. That keeps the intent readable and matches the rest of the code base.

The same library update affects other files. `CreateAnalysisTupleUsing` gets called statically on `DfirToAnalysisTuple`. Dependencies are recorded per node through `AddDependency`. The token-count sum setup gets a materialised list. None of these should change behaviour. A test should check that `_mrdNodes` still excludes constants, keeps only source-model nodes, and maps feedback inputs to their outputs.